The mobile company registration email test fills the licence field with a made-up file name ("licence.jpg") instead of uploading an image the way a user does. So it never checks that the form's upload works, or that registration accepts a licence the server actually stored. The test should register with a really uploaded licence, the same way the mobile tests do.

UploadLicence in MobileTests already does what a user would. It finds the form's file input whose onchange starts with uploadZhiZhao and pulls the POST url and the field name out of the page script. Then it posts a tiny PNG with the browser's cookies and returns the stored name from the "1|name" answer. It is a private instance method, so the email tests cannot reach it. I'd rather make it internal static than copy the upload code into EmailTests. It uses no instance state, only the Browser and Page it is given, so that is a safe move. MobileRegister can then call it after the GET, whenever the form has a t_yyzz_msg key, and the company test passes null as a placeholder.

There is also a weakness to fix. When the file input is missing, script becomes empty, the regexes match nothing, and the helper posts to an empty url. The failure would show up somewhere confusing. Now that a second caller depends on it, I want it to assert up front that the input exists. Then a page without the uploader fails with a clear message. The test should pin down that registration still lands on /m/company/ and that the account mail still arrives.